Loading a new drawing while layer redraws are still queued can leave the viewer in a bad state: pending redraw requests from the previous drawing outlive the reset and may later refer to layers that no longer exist, or block new redraws from being scheduled. Loading should start from a completely clean state. Separately, the shared shape-drawing helper takes an optional transform that the host never supplies, which makes the drawing path harder to follow. It should draw shapes directly, with unchanged output for lines, arcs, text, dimensions, images, blocks, solids and remnant frames.

The reset at the top of the host, the one that stores `Trace` and clears `Selected`, empties `m_Hidden`, `m_Groups`, `m_Layers` and `m_Visuals`, but not `m_Dirty`. That set collects layer keys waiting for a deferred redraw. The first key added schedules a dispatcher callback, guarded by `m_Dirty.Count == 1`, and that callback calls `Render(k)` for every queued key. Suppose a drawing is replaced while keys are still queued. The callback then probably runs against the new `m_Layers` with keys from the old drawing. Keys are either shape types or layer numbers, so they may be missing, which would likely throw, or they may match an unrelated layer. And if stale keys stay in the set, the `Count == 1` test probably never passes again, so later invalidations would not schedule a redraw. Clearing `m_Dirty` together with the other collections fixes both cases. I still need to check what the callback does with the set after it renders.

While I'm in that code I'll schedule the callback with `Dispatcher.InvokeAsync` rather than `BeginInvoke`. `InvokeAsync` has a typed overload for an `Action`, so the lambda binds to it directly instead of relying on a conversion to a general `Delegate`. Priority and ordering should stay the same, but I'll confirm that.

The static `Draw(DrawingContext, JwShape, TransformGroup?)` is called here only with `null`, both from the layer render loop and from `RenderSelect`. Because of that parameter, the hatch case pushes and pops a transform, and `Stroke` may set `geo.Transform`, yet both branches are dead in these callers. I'll drop the parameter from `Draw` and `Stroke`, so the hatch case just calls `h.Border(dc)` and `Stroke` builds, freezes and draws its geometry. The `Set` methods on the dot, text, solid, dim, image and block shapes still take a group argument. I'm leaving their signatures alone to keep this change small, so `Draw` passes `null!`. That also means I have to check that each `Set` already treats a null group as "no transform". Since the existing calls passed null too, this is probably already true, but I should confirm it rather than assume.

The other option was to keep the parameter in case someone needs a transformed draw later. But `Draw` is public and static, so other callers may exist, for example in the main window or in block rendering. Before I remove the parameter I need to search for every call site and check that none of them passes a real transform. If one does, that caller has to apply the transform itself, for example with `PushTransform` around the call.

For tests, I'll open one drawing, mark a layer dirty, and load another drawing before the dispatcher runs. No exception should be thrown, and a later change to a visible shape should still trigger a redraw. I'll also check that hidden shapes stay undrawn, that selection still draws the border, and that remnant frames appear only when `ImageOrder` is off.